The one-line summaries on the signalisation screen are wrong for every output except, partly, Out1. The Out2 and Out 13/14 lines show Out1's threshold values and Out1's AND/OR link word instead of their own, so a user who sets different conditions per output sees a summary that does not match the settings. The quantity names can also come out wrong, because the selection is looked up in a list that does not line up with the selected value. Each output's summary should name its own quantities, its own threshold values and its own link word.

Each summary line is built by CreateLineOut1, CreateLineOut2 and CreateLineOut3. Each joins a label, the invert state, and the result of CreateOutDigitalComplexCondition. That helper takes two OutSelection objects. Both are fetched from OutSelectionListFirst by casting the selected enum value to an int. Inside the helper, the first value is always this.out1ValueFirst, the second is always this.Out1ValueSecond, and the AND/OR choice is always selectedOut1Connection. So the helper only really works for Out1. For Out2 and Out 13/14 the quantity names come from the right selections, but every number and the link word belong to Out1. The doc comment even says so: "The link word comes from Out1's connection field."

There is a second, quieter problem in the lookup. OutSelectionListSecond starts with None, so a selected OutSelValue used as an index lands on the matching entry. OutSelectionListFirst is probably built without that None entry, which means indexing it by the enum value is shifted. The displayed quantity can then be the next one in the list, or the index can run past the end. The second-condition lookup through the first list has the same fault. Because the second list lines up with the enum whichever condition is meant, I use OutSelectionListSecond for both lookups. I also note that reason in the comment on CreateLineOut1, so nobody "corrects" it back to the first list later.

For the helper, I could keep the signature and branch on which output is being described. That would spread Out1/Out2/Out3 knowledge into a function that should not care. Instead the helper takes everything it needs as parameters: the first selection and its value string, the second selection and its value string, and the OutConnectValue. Each CreateLineOutN then passes its own Out N ValueFirst, Out N ValueSecond and SelectedOut N Connection. The helper no longer reads any field, so it cannot pick up Out1's state by accident. I also update its doc comment to say the values and link word are the output's own.

Edge cases: when the second selection is None, the helper still adds only the first condition, with no link word and no second value, so the connection argument is simply unused. CreateLineOut2 only builds the condition line inside a branch, and that guard stays as it is. The first selection could itself be None. Indexing the second list by None now returns the None entry and does not go out of range, and CreateOutDigitalSimpleCondition is still given whatever value string is set.

Fixing the summary only helps if the Out2 fields actually hold Out2's data. The code that copies the model into the view model sets Out3ValueSecond and Out3ValueSecondEnabled in branches that configure Out2's second condition. Once the summary reads Out2ValueSecond, that mismatch would show up as an empty or stale value, so those assignments must move to the Out2 properties. Other places in that mapping probably deserve the same check.

A test should give Out1, Out2 and Out 13/14 deliberately different quantities, threshold values and connections. It should then check that each summary line contains its own numbers, its own quantity names and its own AND/OR word, and none of Out1's. A case with the second selection set to None should show no link word at all. Another test should read a configuration in which Out2 has a second condition and check that the Out2 summary shows that value.